There is no test coverage for waking up from the dream while the player is holding a toy. Whatever the hand grabber is holding should be dropped cleanly before the dream objects are switched off. The non-dream world should come back, and no script errors should appear.

Waking is triggered by sending "WakeTheFuckUp" to the kid, and that turns the dream off. Nothing currently checks what happens if the hand grabber holds an item at that moment. Probably the grab would be left dangling on an object that has been deactivated, or a script error would fire. I want a regression test for this ordering, so the change is a test only. It sits next to the other wake-up tests and uses the existing Dream, DesktopRoom.Item and Frames helpers, plus Rewired button simulation.

The test places a HandGrabbable "Toy" near the player. It holds the Grab button for 40 frames and asserts that handGrabber.isGrabbing is true, so the precondition is real and not assumed. Then it sends the wake message, waits one frame and releases Grab. After that it asserts four things: the toy is inactive, the grabber is no longer grabbing, NonDreamObjects is active again, and no script errors were raised. Releasing Grab only after the wake frame keeps the drop from being caused by letting go of the button.